After moving to the newer Caliburn.Micro, the synchronous activate and deactivate overrides no longer match anything in the base screen, so this tab no longer builds or wires up its device event handlers. It needs to hook events on activation and unhook them on deactivation again.

Right now the view model overrides OnActivate() and OnDeactivate(bool close): it calls the base method, then runs HookEvents or UnhookEvents. The doc comment notes that nothing is read on activation, only hooking. The newer Caliburn.Micro screen lifecycle is asynchronous: OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken) return a Task. So these overrides no longer compile. I'm switching to the async overrides and awaiting the base call before HookEvents and UnhookEvents. That keeps the same order, base first and then our own work, rather than subscribing to screen events from outside. The close argument is only passed through to the base and the token isn't checked, which is fine because the hook work is synchronous and short.

The file needs using directives for System.Threading and System.Threading.Tasks. The other tab view models and the shell get the same conversion. A test should activate and then deactivate the screen, and check that handlers are attached only while the screen is active and detached once it is deactivated.